In the report settings popup, clearing the chart of account combo box leaves the previously chosen account saved in the settings. Clearing it should reset both the account code and its name, the same way clearing the organization, employee or auditor fields does, so reports do not silently keep a stale filter.

The form hooks a TextChanged handler onto cboOrganization, cboEmployee and cboAuditor. When a combo's Text becomes null or empty, its handler blanks the matching pair of fields on _Current. The employee handler, for example, blanks Employee and EmployeeName. cboChartOfAccount has no such handler. When the user deletes its text, _Current.ChartOfAccount and _Current.ChartOfAccountName probably keep their old values and are carried into the saved settings.

I'll follow the existing pattern. I'll subscribe cboChartOfAccount.TextChanged next to the other subscriptions and add a handler that sets both fields to string.Empty when the text is empty. Handling each combo separately matches how the form is already written, so I won't look for a shared helper. The handler only clears; it never assigns non-empty text, so selecting an account still goes through whatever path sets it now. A test should clear the combo and check that both _Current fields are empty. It should also confirm that typing partial text does not wipe them.